The invoice notification risk-control view model imports many namespaces it never uses, including online-declare web references, enterprise-manage logic and various entity namespaces. The goal is to trim the using list to what the file actually needs, making its real dependencies clear and compile-time coupling smaller.

The view model in ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.InvoiceNotification has a long header of using directives. Several of them look like leftovers: ETRIMP_IntegrationPlatform.BusinessLogic, Entities.OnlineDeclare, Entities.COM, ElraDor.View, the DDIT.OnlineDeclare web reference, request and Wsdl namespaces, Entities.ParameterEntities, ETRIMP_EnterpriceManage.BusinessLogic, Entities.CommonEntities, Entities.SecretEntities and BizLogicHelper. They probably came from copying another view model. I plan to drop them and keep DradaZo, the ElraDor and platform view models, the RiskControl model, the WM and RiskControl entities, PlatFormEntities, Entities, ETRIMP_Common, DetailEntities and the System namespaces.

Removing usings changes no behaviour, so the only real risk is that a type or extension method the file does use lives in one of the removed namespaces. I have to check each one: a missing type fails the build, but a lost extension method can also break it in ways that are harder to trace. Other view and view-model files get the same cleanup, so they need the same check. The build passing is the test. There is no runtime behaviour to cover.